In the pass that prunes dropped rule names, the local counts are named backwards: the count from removing disabled rule names is called an "allow" count. Anyone checking when state gets saved is misled. The names should match what each count holds, with no change in behaviour.

Today the pruning pass calls RemoveDisabledRuleNames and stores the result in removedAllowDecisions. It calls RemoveAllowedExternalRuleNames and stores that result in removedExternalDecisions. It then calls SaveState only if either count is above zero. The first name is plainly wrong, since it holds the disabled-name removals. The second is vague, because it leaves out that these are the allowed external names. The logic itself is fine. Only the names invite a misreading, for example someone "fixing" the order or the condition.

I could just swap the two names. Naming each count after the method that produces it is clearer, though, and it will stay right if the comment above it changes. So they become removedDisabledRuleNames and removedAllowedRuleNames. Behaviour stays the same: the same two calls, the same order, and the same OR condition before SaveState. This fits the wider pass of renaming unclear locals, such as the upsert and disable results in the restore path. Any existing test that checks that state is written only when a removal actually changed something should pass without edits. It is probably worth confirming that such a test exists.